Saving a customer gives the user no confirmation that it worked. With a currency that already has a rate covering today, the save runs silently. With a currency that has no rate, the user sees the rate notice, the rate dialog and then "currency still not defined", and that last message is the final word even though the customer record is in fact saved. Users should always get the standard informational "saved successfully" message once the customer is stored, after any currency notices. That way a currency warning is not read as a failed save.

The customer save path shows messages only for problems. When the currency has no rate for today, the user gets the not-active notice, then the "rates of USD" dialog. Because that dialog reads rates from a table that stays empty, closing it saves nothing, a DataException is raised, and the user is told "Currency 'USD' not defined in Company 1. Transaction is fail." The save still goes ahead, but nothing says so. When a rate covering today exists in tbCurrencyConvert, the save produces no message at all. The tests reflect this: one expects an empty list of shown messages, the other expects the currency failure text to be last.

I want the save handler, probably in the customer form, to show the standard informational success message, which I expect to be Msg_COM_SAVE_OK under Msg_Title_INFO, once the record is actually stored. It should appear on both paths and come after any currency handling. I am deliberately not suppressing or rewording the currency failure. The rate dialog's behaviour is a separate issue, and the "not defined" notice is still true. It just should not be the last thing the user sees when the customer was saved. The success message has to be shown only after a real save, not before or alongside a failed one. I need to check that the currency-check failure does not abort the save in some branch where the success message would then be wrong.

For the tests, the no-rate case should pin the order exactly. The first two messages stay the same, the currency failure moves to second-to-last, and the success message is last. The single DataException fault and the empty tbCurrencyConvert must stay as they are. The rate-covers-today case should expect exactly one message, the success message, and still no faults. The comments need to say that the customer is saved and that no other notice appears.